Column selection for identity read-back and for tables without a primary key uses a separate "required" flag on schema columns. Which columns are used should follow the column's actual nullability, so that the chosen set matches the database's NOT NULL definitions.

Two places decide which columns to use by comparing a column's required-ness with IsPrimaryKey. The first is the identity branch. If any schema column's requiredness differs from its key status, it marks the context configured and keeps only the primary key columns. The second is the no-primary-key branch. It uses every input column only when all of them differ in the same way. Both read IsRequired today. I want required to mean "not nullable", so I'll write !IsNullable in both conditions. This probably also lets the separate IsRequired flag be retired; I still need to check for other readers of it.

The comparison shape stays the same. Only the source of required-ness changes, and I'll update the comment to say "required (not nullable)". The outcome can differ wherever IsRequired and !IsNullable disagreed, such as nullable key columns or NOT NULL columns not flagged as required. Tests should cover three cases. An identity table with a NOT NULL non-key column should narrow Columns to the primary key. A keyless table whose input columns are all NOT NULL should use all of them. One nullable input column should stop that.